Test presses of on-screen buttons always succeed, even on buttons that the screen hides or that a lock icon covers. Tests that claim to check locked or unavailable actions prove nothing. A refused press or a printed error should fail a test unless the test says it expects one.

Right now the test helper's Do only asserts that Host.Run returns true for each line. Whatever the host prints, such as a "no button" refusal or a "no such script" error, goes into Out and nobody looks at it. Once the host refuses presses on hidden or locked buttons, a test that presses a locked difficulty, a stage that isn't open, or a weapon under its lock icon still passes. It is really just checking that the state didn't change, and any cause could explain that. So Do should record Out's length before each line and assert that nothing new was printed after it. I also want a separate helper for the expected case, one that runs the press and asserts the new output starts with "no button".

This tightening breaks tests that relied on the looseness. Retire needs GamePause first. An item window must be closed before pausing. After unlocks change, the menu has to be re-entered so the locks are checked again. Some fixtures need enough clears to show the weapon they press. The message-window test, which fed in bad commands on purpose, no longer fits Do.